Two problems show up when metadata is written back into a recording file. The sound-record JSON block is written with the wrong block tag, so readers don't recognise it. And if the file was longer before the rewrite, old bytes are left after the new manifest trailer, so the file no longer ends cleanly at its marker.

The sound-record block is serialized with JsonConvert and given a header: a tag, a length equal to the JSON length plus blockHeaderLength, and records and this_prev fixed at 1 and 0. The tag is currently 44. That value is probably the one used by another block type, so the sound-record block gets misidentified. It should be 45. I still need to check which tag value the reading side expects for sound records.

After the manifest is written, the code appends a trailer: the 0x4D465354 marker, then the byte count back to the start of the manifest. Code that finds the manifest probably reads from the end of the file. But the stream is overwritten in place. When the new metadata is shorter than what it replaces, stale bytes stay after the trailer. I can truncate the file with fs.SetLength(fs.Position) right after the trailer is written. That is simpler than computing sizes ahead of time or recreating the file.

A test should do two things. First, rewrite a file whose metadata shrinks, and confirm the last eight bytes are the marker followed by the correct offset. Second, confirm the sound-record block reads back with tag 45.